The main window and the results window refer to the about dialog, the settings window and the lottery-result database class by names that probably no longer match what the projects define. Because of this the program likely does not build. It needs to build and run again, so that the restart, export and settings buttons work and the forms can be driven by automated tests.

Today the main form creates a SoftInfo dialog in btn_gm_Click and a YaoHaoSeting window in button2_Click. It builds a ResultDB both to clear results after the user confirms the restart prompt with OK and to export winners, where an empty lunci means all rounds. The YaohaoResult form also holds a YaoHaoSysCommonV2.ResultDB field. The classes the projects actually define are probably SoftwareInfo, Seting and yhResultDB, so I still need to confirm those names and their constructors. I will point each call at those classes. I will not add alias classes under the old names, because aliases would leave two names for one thing. The export handler qualifies the namespace on its declared type but not on the constructor, and I will keep it resolving to the same type. Any other uses of the old names need a search, since YaohaoResult is only one of them.

Tests should pin down three things. Answering OK to the restart prompt clears the stored results through ClearYaoHaoResult. button2 opens the settings window. Exporting with an empty round still yields winners from every round. All of this should run against a fresh copy of the database and settings before each test.